The patch-definition JSON code in this file uses vague or misleading local variable names. Loop variables are called `obj` and `value`, a JSON node is called `serializer`, and a string builder is called `post`, as if it held an HTTP request body. This makes the read and write paths for `Entries` harder to follow than they need to be. A companion file in the same namespace is getting clearer names for the same kind of code (`entry`, `entryNode`, `entries`). I want this file to read the same way, with names that say what each thing is, and with no change in behaviour or JSON output.

Several methods in this file read a JSON array into `Entries`, and they all do it the same way. Each loops over `list`, pulls `list[i]` into a `JSONNode obj`, creates a `PatchDefinitionEntry value`, calls `value.FromJsonObject(obj)` and adds `value` to `Entries`. The write side loops over `Entries` and puts each item into `value`. It then adds `value.ToJsonObject()` to `list`, and `list` is attached to `json` under a key that looks like a file path, for reasons that are unclear. `SerializeToJsonString` and `SerializeCompactString` each take a node from `SerializeToJson` or `SerializeCompact` and store it in a local named `serializer`. They write it into a `StringBuilder post` with `JSONTextMode.Indent`, using arguments 8 and 1 in the first method and 1 and 1 in the second, then return `post.ToString()`.

The code is correct. The problem is the names. `serializer` suggests an object that does serializing, but it is the JSON tree itself. `post` suggests network payload code, but it is just a buffer. `obj` and `value` say nothing about the patch-definition entry and its source node. The sibling file in `Launcher.Core` is being moved to `entry`, `entryNode` and `entries` for the same loops. Keeping the two files consistent means a reader only has to learn one vocabulary.

I am choosing a pure rename. The obvious alternative is to pull the repeated read loop, which appears in several methods here, into one shared helper. That is a real cleanup, but it changes structure and needs closer review, and it would make this change harder to check for zero behavioural impact. I want every edit here to be a rename that can be verified by eye. The new names are `entryNode` for the array element, `entry` for the `PatchDefinitionEntry`, `json` for the node in the two string methods and `builder` for the `StringBuilder`. The literal keys, the `WriteToStringBuilder` arguments and the `JSONTextMode.Indent` mode all stay exactly as they are.

The main risk is a collision. `json` is already a local name in the write method that builds `list`, but that is a separate method, so reusing it in `SerializeToJsonString` and `SerializeCompactString` cannot clash. I still need to check that the class has no field or property called `entry`, `entryNode`, `json` or `builder`. A local with the same name would shadow it, and any unqualified use would then quietly bind to the local. The loops use `i` over `list.Count` and `Entries.Count`, and those bounds stay unchanged.

Nothing outside this file depends on local names, so callers need no changes. The sibling file's rename is independent. I am making the two match in wording, not sharing code between them.

A test should show that the output is byte-for-byte the same. It should serialize a populated instance with `SerializeToJsonString` and `SerializeCompactString` and compare the results to strings captured before the rename. It should also take a JSON document with several entries, run it through the import path, and confirm that `Entries` has the same count and the same order as the input array. A round trip, serializing and then loading back, should give equal entry lists. An empty array should still give an empty `Entries`.